The test that rejects a team typed into the new row of the Manage Teams grid asserts that exactly one team, "10", remains. That breaks whenever the seeded test data has other teams. The test should only check that rejecting the edit restores the grid's earlier teams.

TeamTypedIntoTheNewRowIsRejected opens ManageTeamsForm and moves to grid.NewRowIndex. It types into the TeamID cell, ends the edit and clicks ButtonReject. It then compares the TeamID column of the BindingSource rows against the literal array {"10"}. The point of the test is that Reject discards the new row. The hard-coded value couples it to whatever teams the fixture database holds. Probably other tests or the setup now seed different or additional teams, and then this test fails even though reject works.

I'll keep the projection of the DataRowView TeamIDs in one lambda and snapshot it before entering the new row. After Reject and Pump I'll assert that the current list equals that snapshot. Asserting only that the typed value is absent would be weaker, since it misses a reject that drops or reorders existing rows. Comparing the full ordered array covers both failures. The snapshot must come before CurrentCell moves to the new row.